The STRUCTURE value that UpdateICC_VKAV95 fills in for a sales line seems to keep only part of the article's VAD text when that text has several lines. Anyone reading STRUCTURE then sees an incomplete fabric composition. STRUCTURE should hold every text line, trimmed, in position order and joined by commas, so that "cotton" and "silk" become "cotton,silk".

The existing test stores a single TXTKON line, ' cotton ', for the TXTIND entry of article C1ART1 with text type VAD. It then runs UpdateICC_VKAV95 for options 2 through 9 and 9999 and expects STRUCTURE to be "cotton". That proves trimming, but it cannot show how more than one line is handled. The update probably reads only one TXTKON row per text index, maybe through a scalar subquery or by taking the first row. I need to check which option fills STRUCTURE and change it so that it combines all lines under the index instead of choosing one.

The combined value should follow TXTKPOS order, trim each line, and use a plain comma with no space as the separator. The trimming already seen on ' cotton ' must carry over to every line. I also need to confirm that the way lines are combined works on the database the statement runs against, and that the column is wide enough for longer compositions. In the test I am adding a second line, 'silk', at position 2 and expecting "cotton,silk". That pins down the order, the separator and the per-line trimming, since the first line still has padding. The other assertions on the line, such as FWIDTH and VKPERL, stay as they are, so they guard against side effects on the same row.